When Jalreto PBS is started from a folder other than its own, for example through a shortcut, the main window fails at startup because the icon file HCK.ico is not found. The About window has the same problem. The program should find its icon beside itself wherever it is launched from.

Right now the main form's constructor calls Icon.ExtractAssociatedIcon with the bare name "HCK.ico". That relative path resolves against the process working directory, not the executable's folder. So launching from anywhere else throws FileNotFoundException and the form never finishes building. Mtp_About_About_Load does the same thing, and the rest of that handler is skipped when the call throws. My fix is to build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Forcing the working directory at startup would also work, but it hides the dependency, so I prefer the explicit path. If the file is genuinely missing from the program folder, it still throws, and I am keeping the comments honest about that.

Both call sites need the same change. The UI test base currently sets Environment.CurrentDirectory to BaseDirectory, which masks exactly this bug. It should point somewhere else, such as Path.GetTempPath(), so the tests confirm that JalretoPBS constructs and shows its window from a foreign working directory.